The engine test classes each carry their own private copy of the same plumbing. That plumbing covers a fresh data directory and reset of the caches, frame loop and injector, picking a free port, starting the game server and pointing the game at it, finding which elements are shown, tapping buttons, and running frames until a condition holds. The copies have drifted apart. One class fails on a missing button and another ignores it; one passes the frame budget in and another hard-codes it. StartTests should drop its copies and use the shared test helpers, so the start tests behave the same way the other suites do.

StartTests currently defines three private helpers. Fresh sets GAME_DATA_DIR to a "start-tests-" temp directory and resets ResourceCache, FrameLoop and Injector. FreePort opens a loopback TcpListener on port 0 to get a port. LoginScreenShown checks for an active LoginScreenElements whose iGUIRoot is enabled. The boot test builds a GameServer.Server by hand from seed.json in the base directory, starts it and sets ServerSettings.BaseUrl. It then runs up to 3000 frames with a one-millisecond sleep each until the active state is LoginGS and the login screen is shown. EventsTests and BattleTests hold near-identical versions of this code, and they have already diverged.

There is now a shared static Play class, so I'll import it with `using static Play` and delete the local copies. That way the call sites stay short. Fresh becomes Fresh("start"), which keeps the "start-tests-" directory prefix. The server is built with Serve(NewServer()), which still uses the shipped seed.json on a free port, starts the server and sets BaseUrl, and it stays in a using block so it is disposed. The hand-written loop becomes RunUntil(() => In<LoginGS>() && Shown<LoginScreenElements>()). I need to check that Play's RunUntil default budget is still 3000 frames with the same sleep, because the boot test relies on the server answering in real time. The other option was to keep StartTests' versions and copy them elsewhere, but that is the drift I'm trying to remove.

One difference in behaviour needs thought. The shared Shown<TElements> also checks that the iGUIRoot is not null before reading enabled, where the old LoginScreenShown would have thrown on a LoginScreenElements without a root. That is a harmless loosening. The final assertion keeps checking both that the state is LoginGS and that the screen is shown, so a timeout still fails with a clear type mismatch rather than passing silently.

The three tests that don't touch the network only need Fresh("start"), and their bodies don't change. After the edit, the System.IO, System.Net, System.Net.Sockets, System.Threading and iGUI usings are unused and can go, while System.Linq and UnityEngine stay. The existing tests already cover what matters here: booting from GameStart must still reach a visible login screen, and the state-controller, popup and message tests must keep passing on a fresh engine each time. If that boot test passes unchanged, the shared helpers do the same job.